The import routine still carries a legacy path that copies each newly imported audio file into the managed Music folder under its content hash, with a matching cleanup step that deletes those copies when an import is cancelled or fails. No caller uses this path: every import reads audio in place and leaves the originals untouched. The unused path is dead weight that has to be kept working and reasoned about whenever import changes. Importing should simply read files where they are. Cancelled, failed or unsaved imports must still leave the library unchanged.

Today ImportPaths builds a set of referenced paths and a hash-to-track map from the catalog, then runs RunImport on a worker thread. RunImport hashes each candidate file, skips ones already known, fills a new Track from the reader, and adds it to work.AddedTracks. When copyToLibrary is true it also copies the file into musicRoot as the hash plus the lower-cased extension, using CopyFileAtomicallyIfMissing. Each new copy is recorded in work.CreatedFiles, optionally put through the protected-storage step when protectCopies is set, and the track's Path and FileName are pointed at that copy. ImportPaths computes protectCopies up front from copyToLibrary and the existence of libraryProtectionMarker. It calls DeleteCreatedImportFiles in two places: after a cancelled or failed worker run, and in the rollback when saving the catalog throws.

The summary comment on ImportPaths already admits that every current caller passes false, so all of this copying, protection and cleanup logic never runs. It can't be exercised from the app, yet it still ties the import code to musicRoot, the atomic copy helper, the protection marker and the protected-storage step. That is the whole reason to act: the code describes a storage model the app no longer uses.

I'm going to delete the copy branch from RunImport, drop the protectCopies argument from RunImport, and stop computing it in ImportPaths. DeleteCreatedImportFiles goes away, along with both calls to it. A gentler option would be to keep the branch and document it as legacy, but nothing could test it, and it would keep pulling in helpers that import otherwise has no use for. I'll leave the copyToLibrary parameter on ImportPaths and RunImport for now, so the callers don't have to change at the same time. After this it has no effect, and the summary comment will say that audio is read in place and that callers pass false.

Rollback behaviour has to stay intact. On cancel or failure, ImportPaths still returns before touching the catalog and shows the same status text or message box. On a save failure it still removes work.AddedTracks from catalog.Tracks and restores the Path, FileName, SourcePath and LyricsPath values held in previousPaths. The only difference is that there are no longer any files on disk to clean up. Each track now keeps Path and SourcePath set to the original file. Duplicate detection through tracksByHash and referencedPaths is untouched.

Some follow-up checks. ImportWorkResult.CreatedFiles probably has no remaining writers, so I need to look at whether anything else reads it, and remove it if nothing does. The same check applies to CopyFileAtomicallyIfMissing, libraryProtectionMarker and musicRoot, since other code such as startup or migration may still rely on them. Any tests that drove ImportPaths with copyToLibrary true need to go or be rewritten.

A test should fix three things. After a successful import, each added track's Path and SourcePath equal the source file path, and nothing new appears in the Music folder. A cancelled import adds no tracks to the catalog. When saving fails, the catalog goes back to its earlier track list and paths. It is also worth asserting that a file whose hash is already in the catalog is not added a second time.